Padding and margins given as Thickness only take whole integers today. When values come from DPI scaling or other computed sizes, they are fractional. Callers then have to cast or round them themselves. Thickness should accept fractional pixel values and round them consistently.

Every Thickness constructor today takes ints: the single-value one, the horizontal/vertical one and the four-sided one. The fields _left, _top, _right and _bottom are stored as given. Sides that come from scaled pixel values are floats, so every caller must cast them. A plain cast truncates, so a scaled 2.7 quietly becomes 2, and callers may round differently from each other. I want the constructors to take floats and round each side once, in one place. The storage and the Left/Top/Right/Bottom properties stay int, because layout works in whole pixels.

Existing int callers still compile, since int converts implicitly to float and small integers round-trip exactly. I use Math.Round, which by default rounds halves to even. A test should check that 2.5 becomes 2 and 3.5 becomes 4. It should also check that 2.7 becomes 3, that negative fractions round correctly, and that the shorter constructors pass their values on unchanged.